In the markup check of PlanRun, the price bound by the pattern match is called `price2`. The name hides that it is the marked-up price being compared against cost and the written basis points. It should get a descriptive name so the warning logic is readable, with no change in behaviour.

The check returns early unless the row has MarkupBasisPoints, a positive Cost, and a Price. It then warns with "markup_percent" when the markup implied by the price differs from the written basis points by more than 1. The implied markup is (price − cost) / cost × 10000. The price is bound as `price2`, which suggests a second price or a leftover from another variable. That is unclear next to the comment, which talks about a written mark-up drifting from its own cost. Naming it `markedUpPrice` makes the formula read as what it computes.

This is a pure rename inside one method. The binding and its single use in the comparison change together, and the tolerance, the guards and the warning stay as they are. I should check that no other local in this scope is already called `markedUpPrice`. Existing tests on the markup warning should pass unchanged, so no new test is needed.